The front-end tests close the game's popups and screens by sending state-machine events straight to them, so nothing checks that the real controls work. Nothing covers the new player's first-start popups (the map's location introductions) closing from their own Close button, or the side buttons coming back once the last one is gone. Nothing covers the quest screen's achievements list returning to the quests through its quests tab, or the back button closing the screen from that list. Tests should drive the actual buttons so that a broken wiring shows up as a failure.

Today the shared helper DismissPopups sends "Deactivate" to each ProgressEvents popup's StateMachine, and the inventory test does the same with InventoryUI. That proves the machines react, but it never proves a player can close anything. In the example content, the progress popups have no Close button at all. The quests tab has no Button, because only AchievementTab is wired to "ToggleAchievements". The AchievementList state has no "Back" transition, so a back tap from the achievements list would have nowhere to go unless a global transition catches it. Deactivate and Quit are global; Back is not.

I want the example content to carry the real controls. Each progress popup gets a "Close" child whose Button sends "Deactivate". QuestsTab gets the same toggle button as AchievementTab. AchievementList gets T("Back", "Inactive"). The inventory gets a graph with a Close button and a Back transition out of Active. Then DismissPopups taps the Close button instead of sending the event. I prefer this to adding more direct SendEvent calls: a test that taps the button fails when the listener is missing, and one that sends the event does not.

In this test class I add two tests. The first boots a new player and loops while ProgressEvents.Instance.IsShowing(). Each pass it waits for CurrentEventUI to reach "Active" and asserts that inventorySideButton is hidden. It records the location name, falling back to the popup's name when the event is not a ProgressEventLocation. Then it taps Close and waits for the popup object to be destroyed. Afterwards, KingsArena and Guild must be among the popups shown and the inventory side button must reappear. The loop must not assume a fixed count or order, only membership. The second test dismisses the popups, opens quests from missionsSideButton, and toggles to AchievementList and back with the two tabs, checking which list is active. It then toggles again and taps backButton, expecting "Inactive" with the ui hidden.

Elsewhere, the boot test swaps its SendEvent for a Close tap. A new inventory test covers the Escape key, including that the next Escape with nothing open requests quit.